The time off requests hub shows nothing yet. Employees need to see their own requests there, open each one for its details, and delete one from the list. That should include a request that has already been approved, because the service handles approved requests through a separate delete. The manager that talks to the time off service also makes every caller pass a completion callback, even when the caller only awaits the returned task. Pages that simply await the result should be able to call these methods without supplying a callback.

The manager's methods all follow one shape. Each awaits a proxy call, passes the result to a callback if one is given, and then returns the same result. Examples are GetAllTimeOffRequests, GetTimeOffRequests, DeleteTimeOffRequest, GetHoursBankFields, GetBalances, CheckTimeOffRequest and SendTimeOffRequest. Every body already checks the callback for null, except perhaps GetAllTimeOffRequests, whose body is only partly visible, so I should confirm it too. The signatures still make the callback a required argument. A page that just awaits the task therefore has to pass null by hand. That is the situation the reworked hub page is in: it awaits GetAllTimeOffRequests in its Refresh and fills a StackLayout from the result.

The simplest fix is to give each callback parameter a default of null. The null checks in the bodies already cope with a missing callback, so existing callers that pass a lambda behave exactly as before. I could instead add overloads without the callback parameter. That would double the method count for no gain, and default parameters keep the callback style available for the older callers that still use it. I am deliberately not removing the callbacks. Other callers probably rely on them, and I would need to check every call site before dropping them.

Deleting from the hub needs a second path. The proxy exposes DeleteApprovedTimeOffRequest with the same arguments as DeleteTimeOffRequest: session, employee ID, store ID and request ID. I am adding a matching manager method, DeleteApprovedTimeOffRequest, with the same body shape and an optional callback. I am not folding approved requests into DeleteTimeOffRequest behind a flag. The service treats them as two operations, and keeping two manager methods leaves the choice with the page, which knows each request's state. Before relying on the proxy method, I should check that it returns a bool the way DeleteTimeOffRequest does.

Some edge cases carry over. The page's Refresh treats a null list as empty, so GetAllTimeOffRequests returning null still shows an empty hub. A BadSessionException raised through the manager is caught in the page, not in the manager, so the manager should keep letting it propagate. I should also confirm that a false result from either delete is shown to the user rather than silently ignored. Otherwise a row could stay in the list with no explanation. The dates sent elsewhere in this class keep their invariant yyyy-MM-dd format, and nothing here changes that.

Other work goes with this. The hub page builds a row for each request, with a label that opens the details and a delete button. That button has to pick between the two delete calls based on the request's status, then refresh the list. The page's OnAppearing refreshes the list, so the list updates when the page comes back to the top after a send or a delete. The day-cost calculation in TimeOffRequestDay is being adjusted alongside this for daily vacation banks and for 0-to-0 whole days, but that is separate from the manager.

Tests should pin down four things. Each manager method, called without a callback, returns the proxy's result and does not throw. When a callback is supplied, it receives that same value. DeleteApprovedTimeOffRequest passes the session, employee ID, store ID and request ID through to the proxy's approved-delete call and does not touch the ordinary delete. On the page, deleting an approved request goes through the approved path, and the list refreshes after a successful delete.